The update handler behind the Update button on the dispatch register edit page is hard to follow because its local variables are named `a`, `b` and `x`. A reader has to trace each one to learn that they hold the result message from the database call, the SQL update text, and the serial-number alpha prefix read from session. Anyone maintaining the four update branches keeps losing track of which is which. The handler should read clearly, with names that say what each value holds, and its behaviour, the SQL it builds and the messages it shows must stay exactly the same.

Today `Update_Click1` declares three strings up front. `x` takes `Convert.ToString(Session["alpha_find"])`, the alpha prefix remembered from when the record was loaded. `b` starts empty and is filled with one of eight UPDATE statements, depending on whether both `SerialNoAlpha` and `SerialNo` are filled in, on `DispatchType.SelectedValue`, and on whether `x` is empty. `a` gets the return of `Program.InsUpdDelByStr(b)`. An empty `a` means success and leads to the redirect to Dispatch.aspx. Otherwise the handler checks it for `UK_TDISPATCH` to show the duplicate-serial message, and if that is absent shows the raw text in `Success`.

Nothing here is wrong in behaviour. The trouble is that the names carry no meaning. `x` shows up in every WHERE clause, and a reader can't tell it is the original alpha value rather than the newly typed `SerialNoAlpha.Text`. That distinction matters, because when both serial fields are filled in, the statements set `serial_no_alpha` to the new value but match rows on the old one. I'm renaming `x` to `alphaFind`, which follows the session key it comes from. `b` becomes `query` and `a` becomes `msg`. Those are the roles they play in the call and in the checks that follow.

The code invites more than this. The paired `if (x != "")` / `if (x == "")` blocks could collapse into if/else. The eight near-duplicate statements could be built from shared fragments. The string concatenation could move to command parameters. Each of those changes the SQL text produced or the control flow, and each needs its own review and testing against the database. Keeping this to a rename means the result can be checked by reading alone, and any later restructuring starts from code that is already legible. For the same reason I'm leaving the redundant `.ToString()` calls on `alphaFind` and the `.ToUpper()` ordering as they are, even though one branch calls `ToString().ToUpper()` and the others call `ToUpper().ToString()`.

There are few edge cases, since only identifiers change. `Convert.ToString` on a missing session entry returns an empty string, so `alphaFind` is never null and the empty-string branches behave as before. `query` still starts as `""` and gets its value in whichever branch matches. `msg` still starts as `""` and is overwritten by the database call before it is read. The string `"alpha_find"` stays as it is, because the code that writes to the session probably depends on it. I should confirm that no other handler in this class writes to it under a different spelling.

All three variables are locals of this one method, so no other code refers to them. No other file, markup or session consumer needs to change. I'll still look through the rest of the class for any other locals named `a`, `b` or `x` that a reader might confuse with these. Those stay out of scope here.

A test should show that for every combination it builds the same statement as before: alpha present or absent, `DispatchType` at "1", "0" or another value, and the session prefix empty or non-empty. The easiest check is to capture the string passed to `InsUpdDelByStr` for each combination and compare. It should also cover the three outcomes of the result message: an empty string redirects, a message containing `UK_TDISPATCH` sets `serialNumberValidator.Text` to "Serial Number Already Exists", and any other message ends up in `Success.Text` unchanged.